After printing a garment layout, the piece files merged into it (Torso, Sleeve, Collar, Lower, Pocket, Facing) are left in the Contents folder. The next garment's layout then picks up stale pieces, and the reprint list shows an entry that isn't a real print file.

The cleanup in modStartUp deletes each piece file from gsSystemPath\Contents by a hard-coded lowercase name, such as "torso.las" and "collar.las". The pieces are probably written with capitalised names like "Torso.las". On a case-sensitive file system the IO.File.Exists check then misses them, and they survive into the next layout. The fix is to spell the six names exactly as they are written. I could instead enumerate the folder and match names case-insensitively, but that is heavier than needed. The check uses And, not AndAlso, so both sides are evaluated and FileInUse runs even when the file is missing. A missing file or one still in use is skipped without an error, so a locked file could still be left behind.

The test opens the swimwear garment and runs GarmentToolbars("tbPrint"). It asserts that frmPrint.CADAll holds entities, then checks that none of the six .las files exists. After that it clicks btnReprint and expects frmReprint.lstPrintFiles to be empty. What adds a placeholder entry to the reprint list still needs a look, probably in frmReprint's load path.